This test class re-checks behaviour that is probably already pinned down elsewhere in the suite. The help-message flow (tags stripped, "Thank you", one message per 15 minutes) has its own test in another class, and the fade-then-load-then-Escape-to-quit walk probably does too. Balance and city-entry rules are about to change (hero health, punch damage, the start city), and duplicated checks make every such change touch several places. The class should keep only checks that nothing else covers.

Today this class runs FaderFadesHoldsLoadsAndEscapeAsksToQuit. It starts in a city, calls FaderMain.Instance.StartFaderIn(3, 0.5f), and waits for the canvas alpha to reach 1. It checks that scene 2 is still loaded, then waits for scene 3 and alpha 0, presses Escape, looks for "Quit the game?", and taps Yes. It also runs HelpMessageIsCleanedSentAndLimitedToOneIn15Minutes. That test types into HelpInput and expects "Thank you", a stored "hi there", and then the 15-minute refusal. Another test class already has HelpMessageIsSentStrippedOncePer15Minutes, so the help check is duplicated. The fader walk probably overlaps an end-to-end test that loads scenes and uses the fader, but I still need to confirm that before dropping it.

The reason to prune now is that the surrounding behaviour is shifting. Entering a city will reset Health to MaxHealth, and Punch will drop to 10 per Strength plus up to 5 per Luck. The start-city check will treat a distance of 0 as on the road, and only a negative distance will put the hero back and fade. Tests that drive a city and then the fader or the road are most exposed to those shifts. I would rather have one owner for each behaviour than patch several near-copies.

I am deleting these two tests rather than rewriting them. OptionsPanelOpensSavesTogglesAndCloses and the shop-button check stay as they are, because they cover options-panel behaviour this class is responsible for. Before deleting the fader test, I should confirm that the Escape-to-quit dialog and the scene-3 load through the fader are still asserted somewhere. If they are not, that coverage should move into a single test rather than vanish.